The UI code calls native helpers through Module1 under cryptic names such as fhj and dwf. A reader cannot tell what a call does, for example that one turns a style handle into an Interpolate3Style pointer and another reads a facies value from a subject. This makes the panels hard to review and maintain. The calls should carry descriptive names, and behaviour must stay exactly as it is.

In this file, the row-filling code and applyStyle both call Module1.fhj(style) to get an Interpolate3Style pointer for a style handle, and both check it against null. A later loop calls Module1.dwf(subj, item) to read a double for each facies of a NamedSubject. Their uses make the meaning plain, so I give them descriptive names: getInterpolate3StyleFromHandle and getSubjectFaciesValue. This is a pure rename. Null checks, arguments and control flow all stay as they are.

Renaming means changing the declarations in Module1 and every call site together, or the build breaks. fhj in particular is used in many resetStyle and apply overrides across the panels. In the same pass I rename the other opaque helpers those panels touch, such as cpf, fif, efv, eeg, efq, fcz and hay. I also update comments that mention the old names, like the note on Dispose and the one in getHorizonIndices. Afterwards I'll search the project for any leftover uses of the old names. No behaviour changes, so a build, plus an existing round-trip of resetStyle followed by apply, should be enough to confirm it.